When a store sells planting bundles, the bundle handed to the player loses the garden it was set up with. Each bundle a store hands over should keep its own garden, so that it can still be planted.

The shop test covers a store that hands its product to the hook: the hook's keepBlock ends up as the product, named and placed correctly. A bundle carries its garden in `_garden`, a ScriptableObject reference on the Bundle component. The handed-over copy probably loses that reference somewhere in the store's hand-off path. That path needs a look, because a spawned clone normally keeps serialized references. The fix belongs there, so that the item taken from the store still has the product's garden. Patching the test setup instead would only hide the problem.

To pin this down, I extend the existing store test rather than write a new one. First I release the mouse and run a frame, so the earlier purchase is out of the way. Then I build a free "Bundles" store at (-4, 4) that shares the same Hook. Its product is a prefab with a Bundle whose garden is a fresh GardenClass instance. I click the store, and Assert.Same checks that keepBlock's Bundle holds that exact instance, not merely a garden of the same type.